The camera sometimes accepts mouse look input while it is still travelling to its target, and sometimes never does. Whether input is allowed seems to depend on how far the camera and target are from the world origin. Mouse look should only start once the camera has actually arrived at its target.

Each update, the camera's position is lerped toward cameraLook_targetPosition through pivot_Lerp_Position._Update_Lerper. Mouse input is then gated by a check of whether the camera's position magnitude minus the target's magnitude is at most zero. That compares distances from the origin, not the distance between the two points. If the camera is nearer the origin than the target, the gate opens at once, even when it is far away. If the target is nearer the origin, the gate may stay closed until the magnitudes match, which can happen at the wrong place or not at all. That explains the symptoms.

I'll compare the two positions directly with Vector3 equality. In Unity that is probably an approximate comparison, so it should hold once the lerp gets very close. A distance threshold would be the other option. Equality is simpler and matches the intent. What I still need to check is whether _Update_Lerper actually converges or snaps within that tolerance with its 0.01f parameter. If it only approaches the target asymptotically, input could be delayed for a long time. A test should place the target on either side of the origin relative to the camera. It should then confirm that xInput and yInput stay unchanged while the camera moves, and start accumulating once it arrives.